This HomeManager file doesn't compile. It imports namespaces, AppNet and Master, that are no longer namespaces in the project. Its call to SceneTraining's TrainingPlay also uses named arguments that no longer match the method's parameters. The strengthen/mix flow has to build again without any change to how it behaves.

The file opens with `using AppNet;` and `using Master;`. AppNet is now a class and no longer a namespace, which is why the sibling files switching to `using static AppNet;` give its nested types such as ReturnCode and Phase. Master probably no longer exists as a namespace. The other HomeManager parts and the treasure-hunt files drop similar imports. I'll do the same here: replace the AppNet import with a static import and delete Master. Anything this file pulled from Master still needs a check to confirm it resolves without that import.

The second fix is in the StrMix1FadeIn path. TrainingPlay is called with `isLocal: false` and `myCallback:`. I'm taking it that the method's parameters are now named isEvolution and callback, so I'll rename the two arguments and keep the same values, false and the same lambda. The positional arguments and the FadeOut chain stay as they are.

A clean compile is the main test. A manual run of a mix should still play the training effect, fade out and continue.